The test console's buttons don't act like the game's real buttons. "play" skips the Main Menu-to-HUD transition, so tests fake it with a separate "ui 7". Buttons have no click sound of their own. Tests should press buttons the way a player does and confirm that retry gives audible feedback.

Right now the start test brings in the HUD with "ui 7". Later it calls "play" on its own, after a five-second wait. A player never does that: one press of the play button both starts the game and runs transition 7. The Buttons component is added to the "Game" object, which already holds an AudioSource. So a button's click sound can't be checked apart from whatever else that object plays. I'll make the "play" command call StartGame and UITransition(7) together. I'll also give Buttons its own "Buttons" object with its own audio. That lets the test read GameScene.buttons' AudioSource directly.

In StartTests, "ui 7" becomes "play", and the later separate "play" goes away. The test should check that the click source is silent before "retry" and playing right after it. Separately, the music should still loop and ease to its level. The same push toward realism guards the other commands. "skip" only works while the revive offer is up, and then runs the skip transition. The arrows ignore clicks while "Disabled". "unlock" needs the unlock panel. ReviveTests and CharacterTests need updating to match.